The Peridect+ module spells its input state names in two places: the arm, disarm and reset-alarm command handler builds them from an enum, while the input units bind their states to string constants kept on the driver class. Nothing ties the two together, so a rename on one side would silently break arming or alarm reset. The module should have one home for state names that handlers, units and the polling driver all use. The command handler should also fit the request shape that now carries its result type.

Right now the command handler decides what to do by asking the input about its state. It calls IsActiveStates with StateEnum.DISARM.ToString(), StateEnum.ARM.ToString() and so on, and it pushes new states through SetState with the same enum-to-string conversions. The Input and LipInput units, which declare which states exist and how they bind, use plain strings from the Driver class: Driver.NORMAL, Driver.ARM, Driver.SABOTAGE and the rest. The handler only works because the enum member names happen to match those strings exactly. Nothing checks that, and it would break without any error if either side were renamed.

The root cause is that the state vocabulary has no single owner. The Driver class is really about driver identity: brand, model, version, assembly name, internal type. The enum sits in a common types namespace for a different reason. I want one constants holder in the module's consts namespace, and every place that names a state should reference it. That covers the handler, the unit bindings and the driver's polling loop, which sets CONNECTED and DISCONNECTED on the root.

I'm choosing string constants over the enum because every API involved takes strings. IsActiveStates, SetState and the binding arrays all accept string values, so an enum only adds a ToString() call at each site. It also makes the identifier name become the wire value, so refactoring the identifier changes the data. I could instead reuse Driver.* in the handler, which the units already use. But that would pile states onto a class whose other members describe the driver itself, and the new driver code still reads BRAND, MODEL, VERSION and ASM from Driver. Keeping states apart makes that class easier to read.

The values have to stay identical to what the enum produced today: "ARM", "DISARM", "NORMAL", "ALARM", "SABOTAGE". Otherwise states that are already active or persisted stop matching, and IsActiveStates would return false. Arm would then quietly do nothing while still reporting success, because the handler returns ApiResult(true, "", 0) regardless. The handler's logic must not change. Arm acts only from DISARM. Disarm acts only from ARM. Reset acts from ALARM or SABOTAGE. setArm and setDisarm still pass through their target state and then NORMAL, in that order, before updating the cached settings. setNormal leaves IsArm alone.

The handler also has to follow the request type, which now takes the response type as a second type argument next to the tuple of root, input, command and localizer. The class's handler interface and the Handle parameter both need that extra ApiResult, or the request will not resolve to this handler. Whoever sends this request has to build it with the new shape too, and I still need to check those call sites. I also need to search the rest of the module for StateEnum and Driver.<state> references. If nothing else uses the common types import, it can be dropped here.

For tests, I want the handler exercised through the mediator against inputs bound by Input and LipInput. That proves the handler's strings match the binding strings. Arming a DISARM input should end with NORMAL active in the alarm bindings, ARM active, and IsArm true in the cache. Arming an already armed input should change nothing and still succeed. Disarm should behave the same way in mirror image. Reset from ALARM and from SABOTAGE should both land on NORMAL without touching IsArm.